The facility tasks dashboard does not set itself up when it is created. Its two task grids have no column for showing each task and use the default row height. The "Show" period picker has no choices and no default. It also does not refresh when it becomes visible. Users should see current and upcoming tasks, one per row, with upcoming tasks showing today by default.

The dashboard already has a VisibleChanged handler, FacilityTasksDashboard_VisibleChanged, which guards against firing before anyone has logged in. Nothing in this class subscribes it, and there is no constructor that does the grid and combo setup. I'm adding a public parameterless constructor. It calls InitializeComponent. Then, for both grdCurrentTasks and grdFutureTasks, it adds a single ColumnForFacilityTaskDashboard bound to the ThisData member of WrapperForTaskForUsingInGrid and sets the table row height to 50 so each task fits in one row.

It fills cboShow with CurrentShift, Today, Next3Days and Next7Days, selects Today, and finally hooks VisibleChanged. I'm doing this in code rather than in the designer file because the column type is custom and the period values are enum members. I hook the event after the default selection, so setting the selection can't trigger the handler early. I should probably check whether cboShow's selection-changed handler queries data before login.

A test should check that both grids end up with exactly one column and that the picker defaults to Today. The sibling controls get the same kind of constructor setup.